The service layer carries thin shims whose only job is to let old call sites compile: OneMoreTxt.ProductType, logic.GetPostData_NameValueCollection, SerializationHelper.DeserializeX_WWWForm, and a forwarding WriterErrorLogToDataBase. Each one just passes the call through to the real implementation. They make it unclear which code does the work and tie the service to names no one should use. The service should call the real implementations directly, and the pass-through aliases should go away.

In this service file, OneMoreTxt.ProductType only returns args.Product.ProductType. logic.GetPostData_NameValueCollection and SerializationHelper.DeserializeX_WWWForm both only call stream.DeserializeAsNameValueCollection(). Their doc comments name the ObmeNiaService methods that call them: EnsureSXMMInit, DsfGetData, UploadVipSaleData and ObmeNiaPay. The nested WeChatWarn calls GlobalHelper.WriterErrorLogToDataBase. Inside this namespace, that name probably resolves to the service's own static GlobalHelper, which forwards to the business one. The same cleanup is happening in the service GlobalHelper, the UI helper and the business GlobalHelper's alias properties. So I am dropping the pass-throughs here too, rather than keeping a second copy of each.

Once the three classes are gone, those ObmeNiaService call sites need rewriting to use args.Product.ProductType and DeserializeAsNameValueCollection directly. I still need to grep for any other callers. With them gone, the System.Collections.Specialized, System.IO and Models usings are unused. Because the service GlobalHelper no longer exposes WriterErrorLogToDataBase, WeChatWarn has to name Ixdenex.MiddleWare.Business.GlobalHelper in full. A short name would be ambiguous or would fail to resolve. Other service helpers that used the service class's bare Logger now need to go through GlobalHelper.Logger. Behaviour should stay the same. A test should check two things: a form-encoded body still parses into the same NameValueCollection fields, and WeChatWarn still writes its title and message to the database error log.